The settlement-wise codes selection control ignores several of its settings. Setting IsShowOperatorCriteria or IsShowSorting does not show or hide the operator-criteria and sorting sections. Setting FormType from the host form does not bring up the market selection for the settlement-wise codes form. The profit/loss view and the extended settlement-wise form have no branch-wise sort. When client details are fetched, the sort choice is sent to the service as its on-screen label instead of the column name. A failed client-list call is still parsed even though its error was already reported. Each of these should behave as expected.

Two of the dependency properties, IsShowOperatorCriteria and IsShowSorting, are registered with only a default value of false and no change callback. Assigning them therefore stores a value and nothing else, and lcOperatorCriteria and lcSortingBy keep whatever visibility the XAML gives them. IsShowSelection already has a callback that updates its section. I will give the other two the same kind of callback, setting the matching layout item to Visible or Collapsed from the new value, so all three properties behave the same way.

FormType is an auto-property. The only place that reacts to it is the constructor, which checks it for FRMSETTLEMENTWISECODES right after InitializeComponent. At that point no caller has set the property yet, so it holds its default. Unless the default happens to be that value, the market combo is never filled or shown. Moving the work to a later event such as Loaded is one option, but reacting in the setter is simpler and works no matter when the host assigns the property. So FormType gets a backing field. The market setup moves into a small helper that shows lcallmarkets, fills the combo with the four markets and selects "All Market". The constructor calls the helper as before, and the setter calls it too. In the setter I only call it when cboallmarkets.ItemsSource is still null. Otherwise a second assignment would add another KeyDown handler and rebuild the list.

The same setter handles the sorting options. For PROFILOSSVIEW and EXTENDEDSETTLEMENTWISE I add a "Branchwise" entry with field BRCODE, but only if the list does not already contain BRCODE. I build a new list and reassign it to cboSorting.ItemsSource, because adding to the existing list would probably not refresh the combo. This depends on _listFinancialSorting being non-null whenever FormType is assigned. I still need to check where that list is initialised, and whether that happens before any host can set the property.

In the click path, getClientListDetailsAsync receives cboSorting.Text, which is a display label. I will map "Codewise" to OOWNCODE and "Alphabetical" to FIBSACCT, and send BRCODE for anything else. I need to confirm those two labels match the SortingBy texts in the existing sorting list. Because the fallback is BRCODE, an empty or unexpected text will also sort by branch. That fallback choice is deliberate. Mapping through the combo's value member would be cleaner, but I am keeping the change to this one call.

The two client-list completion handlers join ErrorHandle and Execute with a non-short-circuit &. As a result, Execute still runs on e.Result after ErrorHandle has reported a failure, and reading the result of a failed call probably throws. Changing both to && stops parsing once the error path has run. The only other side effect is that listClients keeps its freshly created empty list.

Tests should check the following. Toggling IsShowSorting and IsShowOperatorCriteria changes the visibility of their sections both ways. Setting FormType to FRMSETTLEMENTWISECODES after construction shows the market combo with four entries and "All Market" selected. Setting it twice leaves a single KeyDown subscription. Setting PROFILOSSVIEW or EXTENDEDSETTLEMENTWISE adds exactly one Branchwise option, even on repeated assignment. Each sort label reaches the service as the expected column name. A completion event that carries an error does not call Execute.